When a second collector is connected on the same desktop, it ends up with the first collector's key instead of one of its own. It gets the same wrong key again after its registry is cleared. Each collector should get and keep its own key.

When the device has no hk.lib in its ApplicationData folder, SetaColetorConectado makes a new guid. It writes the guid to a local staging file, tempcol\hk.lib under Statics.pastaDesktop. The StreamWriter opens that file in append mode, and only the first line is read back. The first collector leaves the staging file behind. For the next collector, the fresh guid becomes a second line, and the first collector's guid is what gets used, and probably what is copied to the device. So Statics.chaveColetor repeats the other collector's key.

Opening the writer with append set to false truncates the file. I prefer this to deleting the file first or reading the last line, because it keeps the one-line format that the read side expects. A test should connect one device dir, then a second one, and assert that the keys differ. It should then delete the second device's registry file, reconnect, and assert that the second key is unchanged.